Several lyric effects borrow VerticalCornerShiftX and TextFormatSizeStep for their own alphas, offsets, timings and zoom amounts. Those names mean something else, so retuning either one would quietly change many unrelated effects. Each effect should own its values, and nothing should look different.

Right now the zig-zag phrase path in this renderer offsets speedX at each corner by rowHeight times VerticalCornerShiftX. The non-transition branch also scales view by 1 plus TextFormatSizeStep times the fading ease, which gives an initial zoom-in. Other effects reuse the same two names as alpha multipliers, a rule-growth delay, a beam lifetime, a swing amplitude and a resting squeeze scale. None of these has anything to do with corner shifting or text-format size steps. The coupling is accidental: the numbers happen to match, and the names say nothing about what they control here.

I'll write each use out as its literal, 0.55f or 0.25f. I'm assuming that is what the constants hold today, and I should confirm it before making the edit. I'm not minting a new named constant per site. These are one-off tuning numbers, though the nearby comments do not explain them. The two constants probably stay in use for their real purpose, which still needs a look. Rendering should stay frame-for-frame identical, so a snapshot comparison of these effects is the test to pin down.